Downloads that succeed report a status that doesn't match the set DistributedResult reports. Other workers use a different success value, so anything that checks job outcomes by status can misread a finished download. Successful downloads should report the same success status as every other worker.

There are two success paths in this downloads code. One handles a plain download and the other handles an external download request, where it first logs the URL it downloaded from. Both return a DownloadFileResult for configuration.Id with DistributedActionStatus.Completed and statistics logging turned on. The status values are being brought in line with what DistributedResult reports. Elsewhere that means Succeeded becomes Success, Failed becomes Error, Unknown becomes None, and WaitingForDependency becomes AwaitingAction. IsErrorStatus will then match on Error, FailedWithIgnorableWarnings, MaxAttemptsReached and MaxAttemptsWithIgnorableWarnings. Completed is the odd one out here, so both sites should return Success.

I could keep Completed as an alias, but then success would have two spellings, and any comparison against Success would silently miss downloads. The failure branches build errorMessage from FormatUnsuccessfulResponse, and I still need to check which status they end up with. A test should confirm that a successful download of either kind yields Success and that IsErrorStatus returns false for it.